Right now the date/time validator silently clamps a day that does not exist in its month. For example, "2008-2-31 00:00:00" comes back valid as 2008-02-29. Callers treat that as a real date, so typos become wrong data. Such input should be rejected instead, with isValid false and an explanatory error message. December 9999 should validate correctly too.

The current code builds the first day of the given year and month and gets the month's last day by adding one month and subtracting a day. When the day part is larger than that last day, it writes lastDateOfMonth.Day into sDateTime, so the result stays valid with a shifted day. I want that branch to set result.isValid to false, set ValidErr to a message saying the day must be an existing day between 1 and 31, and return early. That matches how the other validation failures in this function probably report errors. Clamping or rolling the date forward would both hide bad input, so I am rejecting it.

There is a second problem in the same block. For December 9999, AddMonths(1) would throw, so the code skips it and leaves the date on the 1st. Its last day then reads as 1. Once out-of-range days are rejected, any day after the 1st in that month would fail. So I set that case directly to 9999-12-31.

Tests should check that 2008-2-31 is invalid with that message, that 2008-2-29 is still valid, and that 9999-12-31 is accepted.